When the two-digit number in a version directory name reaches 99, the four-digit counter is read from the wrong kind of name. It picks up whatever text follows the underscore instead of a real counter. It should read the counter only from names that carry one, and otherwise fall back to "0001".

In the numNm == 99 branch, "no" defaults to "0001". It is replaced by latest.Name.Substring(11, 4) when IsVersionDir(latest.Name, false) is true. That call matches only names with an underscore after the two digits. Those names have no four-digit counter at characters 11-14, so the substring is text from after the underscore. That text is not a counter at all. Names that do hold the counter are the ones IsVersionDir(name, true) matches, but today they never reach the substring and always get "0001". The fix is to test with true, so the guard and the substring describe the same name shape. Flipping the flag keeps the existing helper instead of adding a separate pattern check. Any other name still falls back to "0001".

While in the file, the info.valdarix.Common.ext and info.valdarix.Common.db usings look unused. I am dropping them, but the build still needs a look to confirm nothing depends on them. A test should cover three cases with numNm at 99. A latest name in the counter form should yield its own four digits. A name in the underscore form should yield "0001" rather than the text after the underscore. Names matching neither pattern should also get "0001".